In the refrigeration performance path where the fan picks its own speed to meet a requested airflow and static pressure, the requested flow is never stored as the actual airflow. The entering air stream's flow rate and the fan assembly results then use a stale or unset AirFlowActual. The actual airflow should equal the requested flow.

In this branch the comment says AirFlowActual keeps the requested flow, unlike the full-RPM version. The code passes the local airFlowActual to SetOperatingPointAirflowAndStaticPressure but never assigns it to the AirFlowActual property. The next call, UpdateFlowRates with SCfm, reads the property, as does whatever reads AirFlowActual after CalculatePerformance. So the fan is sized for one flow while the air stream is loaded with another, probably an earlier value or zero.

I'll assign AirFlowActual from airFlowActual at the top of the branch and pass the property to the fan call too, so all three uses read one value. I could pass the local to UpdateFlowRates instead, but the property would still stay stale for later readers, and the comment says it should hold the requested flow. A test should run this branch with a given airflow and static pressure and check three things: AirFlowActual equals the input, the entering stream's SCfm matches it, and a second call with a different flow updates both.